The repository integration tests for queue-item resubmission and robot heartbeats do each test's writes and reads inside one long unit of work. Assertions after a save can therefore be answered from the same context's tracked entities rather than from the database, so a mapping or persistence bug could slip through unnoticed. Each test also repeats the same begin, sign-in and complete boilerplate. I want each step to write in one unit and read back in a fresh one, so that every assertion reflects what was actually stored, and I want the tests shorter and easier to read.

Right now `ResubmittedItemIsTheNextAttemptOfTheSameTransaction` opens `_fixture.Begin()`, signs in with `_fixture.SignIn(_fixture.OrganizationUnitId)`, and keeps that single scope open for everything. It creates the queue definition, inserts the failed item, saves, calls `ResubmitItem`, asserts on the retry, queries `GetAncestorsAsync`, and finally calls `uow.Complete()`. `HeartbeatReadsTheRobotSessionAndJob` works the same way. It adds a robot, release, session and job, saves, and then calls `GetHeartbeatDataAsync` inside the same context. Because the context that wrote the rows also serves the reads, a query can be satisfied from tracked instances and relationship fixup. The tests then show that the code runs, but not that the database holds what we expect.

What I want is a small fixture helper that opens a unit of work, signs in to the default organization unit unless told otherwise, runs a delegate returning `Task<T>`, completes the unit, and hands the result back. The sibling test files get the same treatment, so the pattern stays consistent across the suite. I prefer this to adding `SaveChangesAsync` plus manual context clearing inside the existing blocks. Clearing would be easy to forget, would still hide whether completing the unit actually persists, and would keep the nested `using` boilerplate. Separate units also match how production code calls these repositories: one request, one unit.

For the resubmit test, the first unit saves the queue so it has an Id and returns the inserted failed item. Completing the unit flushes it, so `failed.Id` is populated when the next unit runs. `ResubmitItem(failed, jobId: 7)` then runs in a new unit with an entity that the current context is not tracking. This edge matters: the repository has to build the retry from the detached item's values, such as `AncestorId`, `RetryNumber` and due date, take the creator job from the `jobId` argument, and still stamp the current organization unit. The ancestor query then runs in a third unit, so the `{ failed.Id, retry.Id }` history comes from stored rows.

For the heartbeat test, the setup unit returns the robot and job as a tuple. I rename the locals inside the lambda to `newRobot` and `newJob` so they don't clash with the deconstructed `robot` and `job` outside. The reading unit then checks the session and job columns, the case of an unknown job key (robot data with a null `JobId`), and an unknown robot key (null). The helper only takes result-returning delegates, so assertion-only lambdas return 0. That is slightly awkward but keeps one overload.

The same pattern applies in the other test files. Reads and updates move into their own units, `using Abp.Domain.Uow` and `System.Reflection` drop out where they become unused, and the no-unit case uses an `inDefaultUnit: false` option. On the model side, `UiQueueItem` scalar properties lose `virtual`, while navigations such as `Metadata` and `ReviewerUser` keep it. Whether anything else relied on those scalars being virtual probably deserves a look.

The tests should pin down that a resubmitted item is a distinct row that points at the failed one, is `New` with retry number 1, keeps a due date, and records the creator job and organization unit. The ancestor chain read from a fresh context should contain exactly those two Ids. For heartbeats, the joined robot, session and job data should come back from storage, with the missing-job and missing-robot cases behaving as before.